When several arcs are selected for the bent square tube sweep, nothing guarantees that each arc gets split into the configured number of chords on its own. It might instead divide the whole selection. This behaviour should be pinned down so the tube's volume stays right for multi-arc selections.

The existing tests cover croquage on a single selected arc, where the square tool builds a tube on each chord between gaps. No test selects two arcs and runs the sweep command, Weldments_v25r1.InsertSquareDrawBendBalayageValidate. That leaves open whether the chord count in Weldments_v25r1.CroquageNBSpinBox applies per arc or to the selection as a whole. Per arc is the intended reading: each curve is its own bend.

I'll add a fact next to the croquage test. It opens a new window and selects two quarter arcs of radius 1, one centred at the origin and one at (0, 2). It sets the 40x40x3 square profile and a chord count of 3, then executes the sweep. A 90° arc cut into 3 chords gives 30° segments, each of length 2·sin(π/12). So the expected volume is the tube cross-section area times 2 arcs times 3 chords times that length. The test also asserts a single component with a single body, so the sweep must merge into one solid. If the code probably split the combined selection instead, the chord count or the lengths would differ, and AssertNear would catch it.